The device info tab and the network tab in the device configuration screen each carry their own copy of the same SDK plumbing. Each allocates unmanaged memory, marshals a parameter structure, calls the HCNetSDK get/set config call, copies the result back, and pops up the SDK error message on failure. The two copies are nearly line-for-line identical and already have to be kept in step by hand. I want one shared read/write path for device parameters that both tabs use, so the error reporting stays the same everywhere. Neither tab's behaviour should change.

Right now CtlDeviceNetwork reads and writes NET_DVR_NETCFG_V30 by hand. GetNetConfig sets dwSize from Marshal.SizeOf and allocates an HGlobal block of that size. It copies the structure in, calls NET_DVR_GetDVRConfig with channel -1, and on success marshals the block back into the ByRef argument. On failure it calls a private ShowLastError, then frees the block. The apply path does the same steps with NET_DVR_SetDVRConfig and reloads the network settings only on success. CtlDeviceInfo has the same two blocks for NET_DVR_DEVICECFG_V40 and its own copy of ShowLastError. The only real differences are the structure type and the command constant, so they are duplicated code, not two separate designs.

Both tabs live inside CtlDeviceConfig, so I'll put the shared code there as Friend Shared generic functions, GetDVRConfig and SetDVRConfig, constrained to Structure. That constraint lets Marshal.SizeOf work on the value, and PtrToStructure can target GetType(T). The other idea the code suggests is a common base UserControl for the two tabs. That is heavier and would touch the designer files, and the tabs share nothing else. A static helper on the parent control is enough, and it keeps ShowLastError private and in one place. Get takes the structure ByRef so the existing callers keep their signatures and simply return the helper's result.

There are a few details to keep. dwSize must still be set by the caller before the get, because the helper is generic and cannot know the field exists. So each GetXxxConfig keeps that one line and the helper's doc says so. The set path today does not touch dwSize, and it relies on the value loaded earlier, so I won't add anything there. The order "free after the SDK call and after PtrToStructure" has to stay as it is. Neither the old code nor the helper frees in a Finally, so an exception inside marshalling still leaks the block. I'll leave that as it was. After this, the private ShowLastError subs in both tabs and most of their Marshal use go away. The Marshal import may still be needed for SizeOf, so that needs a look.

Testing against a real device should confirm two things for both tabs. Loading fills the fields as before. Applying writes the values and reloads them. A forced failure, such as a bad login ID, should still show the SDK error text in a message box and skip the reload.